The social side of the game only half works. Logging in to Facebook does not survive a restart, and the map's friends button always opens the friends list, even when the player is logged out. The out-of-lives window cannot ask friends for lives. The mailbox has no rows, so requests to send or collect never appear. There is also no visible indicator of whether the player is logged in. The wanted outcome is a full loop across two devices: a player asks a friend for a life, the friend sees the request in the mailbox and sends it, and the player collects it.

Today `SocialWindows.Build` creates the Facebook login window and the friends window with `WindowNames.None` and gives them string names through `WindowNameString`. The map's "ButtonFriends" is a plain opener straight to the friends window. `Singletons` builds the social server client, the friends' levels cache, MixSocial and the cloud save controller, but not `FbController`. The mailbox, which is built with the menu, gets only its collect and close buttons. In the friends window, each friend placeholder is built and then deactivated.

The routing is the core problem. `UIButtonOpenSocWindow` should choose between `WinIfFbLogin` and `NotLogin`, and `UIWindowNeedHearts.FbWindowNameOpen` names the window that asks friends. Both fields hold `WindowNames` values, so a window known only by a string cannot be targeted. I could keep the strings and give these components string fields, but that changes shipped components for a builder's convenience. It is cleaner to give the two windows real members in `WindowNames` (`FbLogin` and `AskFriends`), build them under those members, and drop the two string constants. `FirstSocialLogin` still has no member and keeps its string.

For the friends button, I build a `UIButtonOpenSocWindow` that points at AskFriends when logged in and at FbLogin otherwise. For the out-of-lives flow, I look up the need-hearts window among the popups. If it exists, I set its Facebook target to AskFriends and add two buttons: one on its logged-in side that calls `AskFriendsForHp`, and one on its logged-out side that opens the login window. This has to be guarded for a missing window, the same way the mailbox lookup is. I also add a `UISocialLoginToggle` to the UI root so there is something that shows the login state on either side.

`FbController` becomes a kept singleton. Its kept login registers with the server client's saved token, so I add it right after `SocialServer` inside the same inactive root, before that root is woken. That ordering is what makes a login carry over a restart.

The mailbox needs `UIRequestItem` rows under its wrap content, because the window now collects those components with inactive ones included. I build three of them. Each row has a check icon and a `ViewByType` list holding an Approve object (a life to send) and a Collect object (a life to collect). The rows start inactive, and the window fills them as requests come in. For these state objects, and for each friend row's check icon, I add a small helper that attaches a `UISprite` named after the object. That way the console can show the object while it is on, and tests can see whether a row's check or view type is active. The friend rows no longer get an explicit deactivate in the builder. I still need to confirm that the friends window hides unused placeholders by itself.

The test should play the whole exchange across two devices. One device is kept while a fresh one starts with new prefs. The player asks for a life from the friends window, the friend opens the mailbox and sees an Approve row for the player and sends the life, and the player opens the mailbox, sees a Collect row, and collects. Lives should go up by exactly one, and collecting again should add nothing. A restart with the kept prefs should show the login still in place and reach the server without a second registration, which can be checked by counting the server's calls. The test should also pin down that the friends button leads to login when logged out, and that the need-hearts window's ask opens the friends picker.